The currency validation in this UI code checks how many digits follow the decimal separator against the culture's default currency decimal digits. It ignores the precision configured on the control. Input should be accepted or rejected according to that configured precision, so a field set to allow more or fewer decimals behaves as configured.

Today the validator first runs decimal.TryParse with NumberStyles.Currency and the format provider. If that succeeds, it finds the last occurrence of format.CurrencyDecimalSeparator and compares the count of characters after it with format.CurrencyDecimalDigits. The comment even says this check is independent of _precision. So a control whose _precision is greater than the culture's digit count rejects valid input, and one whose _precision is smaller accepts too many digits. The fix is to compare against _precision instead. The clearer option of changing the culture's CurrencyDecimalDigits would affect formatting elsewhere and probably share state, so using the field directly is cleaner. The comment needs updating to match.

Edge cases are unchanged in shape. If there is no separator, index is -1 and the digit check is skipped. The trailing index < val.Length guard stays. Tests should pin down several cases: input with exactly _precision digits passes; input with one more digit fails; _precision values above and below the culture default behave differently from before; and _precision of zero rejects any digits after the separator.